The test helper that builds a small EXIF/TIFF image can only produce pictures that carry an orientation tag. Tests therefore cannot cover photos that have no orientation tag at all, which real cameras and edited files often produce. I want a way to build such a picture, by passing an orientation of 0, so that this case gets tested.

The helper builds IFD0 as four tags: Make (271), Model (272), Orientation (274) and the Exif IFD pointer (34665). It serialises IFD0 with Ifd, which also reports where the Exif IFD will start. It then writes that offset into the value field of the last entry. The offset it writes to is hard-coded as 2 + 3 * 12 + 8: the two-byte entry count, three preceding 12-byte entries, and 8 bytes into the pointer entry. The simplest way to build a tagless picture is to treat orientation == 0 as "omit it" and drop index 2 from the list before serialising, since 0 is not a valid orientation value anyway.

Once the entry count varies, the hard-coded offset would write the pointer into the wrong bytes. I base it on ifd0.Count - 1 instead, so the pointer still lands in the last entry whether there are three or four tags. This relies on the pointer tag staying last in the list. Tests should check that a picture built with orientation 0 still parses its Exif fields, such as the exposure and the date, and that the reader falls back to its default orientation. The existing non-zero cases should keep producing the same bytes as before.